The eCommerce stub class types ProcessTitle and ProcessType as plain object. Callers that expect a string title and an e_ActionTypes value cannot compile against it without casts. The stub should expose those types. It should also drop its unused usings, matching the other stub files in Utilities.

This class is a placeholder. Its OwnerThread, ProcessTitle and ProcessType getters all throw NotImplementedException("eCommerce"), and all three are declared as object. Code that consumes a process presumably reads ProcessTitle as text and compares ProcessType against e_ActionTypes members, so object forces casts or fails to build. I am giving ProcessTitle the type string and ProcessType the type e_ActionTypes. I am leaving OwnerThread as object, because nothing tells me what it should be. e_ActionTypes probably comes from EventClasses or FocusFAPInterfaces, which are already imported, but I still need to check that it resolves.

The System.Collections.Generic, System.Data and System.Windows.Forms usings are unused, so I am removing them. I am also collapsing each getter onto one line, the same way the sibling stubs in Utilities are being tidied. Runtime behaviour does not change: every getter still throws with the "eCommerce" message. The test that matters is that callers which assign ProcessTitle to a string, or switch on ProcessType, build without casts.